Character quality is compared against bare numbers (1, 2, 3, and in some places 4) scattered across the chapter animation, card, chapter select, finish icon and luck draw UI. Nobody reading those checks can tell which grade a number means without cross-referencing the config tables. Replace them with the project's named S/A/B/C quality values so the intent is readable and the grades are defined in one place, with no change in behaviour.

In this animation class, the card effect selection branches on quality 1, 2 and 3. For 1 it picks cardEffectS and cardEffectQualityS and scales up to 1.15. For 2 it picks cardEffectA with cardEffectQualityA. For 3 it picks cardEffectB with no quality effect. Anything else falls to the final parent-only branch. ShowCardScore gives the score text a different colour for each of 1, 2 and 3 and hides or otherwise handles everything else. The literals mean S, A and B, and the same mapping is repeated in YJUiCard, YJUiChapterSelect, YJUiChapterFinishCharacterIcon and the luck draw page item. I'll use named constants on YJDataCharacterDef for the grades rather than an enum. The config field is an int, so an enum would force casts at every comparison and risk changing the type of data loaded from tables.

The values have to stay exactly 1, 2, 3 and 4. I should check the definitions before swapping anything. Otherwise quality 0 or values above 4 stop reaching the else branches they fall into today, which drive the C frame in the finish icon and the hidden frame in the luck draw. The luck draw item also compares _config.type with 4 and 5, so those become YJDataEquipDef.TYPE_CARD and TYPE_PIECE. Other files probably hold the same literals and still need a look. A useful test feeds qualities 0 through 5 through ShowCardScore and the effect selection and asserts the same colours and effects as before.